The schedule timer on the QXR500 never carries anything from the phone's calendar. "Sync now" always leaves the watch's schedule page saying "There is no schedule", and the account selection page always says "No accounts to choose from". Users should see their calendar accounts there and be able to pick which ones feed the watch. A sync should then put today's events of only those accounts on the watch. The choice of accounts must still hold after the app restarts. Without this, the schedule timer setting can be turned on but does nothing useful.

Today `ScheduleTimerManager` has no source of calendar data. `GetAllAccounts` and `GetSchedules` both return a fresh empty list, and the class comment says outright that no calendar is given. So the send path builds an empty text body, the watch is written with nothing, and the account page has nothing to list. The manager also keeps an `mSending` dictionary of what it sent per watch identifier. Since what the watch holds is read back once `Written` runs, that copy seems to serve no purpose.

The calendar belongs to the platform, and `CASIO_Lib` is platform-neutral, so the manager cannot query Android's provider itself. I want a small abstract `NativeCalendar` in the library with two jobs: list the accounts, and list events overlapping a UTC span with account id, start, end and title. A platform subclass attaches itself to `ScheduleTimerManager.Instance` from the base constructor, so creating one at library start is enough and no extra wiring call is needed. One alternative is a static hook on the manager that callers must remember to set. Another is passing a calendar into every call. Both spread the responsibility around, while the self-attaching base class keeps it in one place.

With a calendar attached, `GetAllAccounts` forwards to it and `GetSchedules` filters. It takes today's bounds from `DateTime.Today` and its next day, converts them to UTC, asks for overlapping events, and keeps those whose account id is among `GetCurrentAccounts`. Each one is formatted as `yyMMddHHmm` with the invariant culture so the text sent to the watch does not vary with the phone's locale. Without a calendar everything stays empty, matching the old behaviour. On Android I read `CalendarContract.Calendars` for accounts, using the calendar id as `AccountID` and the account name as the label. For events I use `CalendarContract.Instances.Query`, which expands recurring events within the span, unlike querying the events table directly. Times convert between Unix milliseconds and UTC `DateTime`.

A few edge cases matter. Because `GetEvents` returns events that overlap the span, an event that starts late yesterday and runs into today still counts. An event tomorrow must not be sent. Converting local midnight to UTC is what makes "today" mean the user's day. The send path should just iterate `GetSchedules()` directly, and `mSending` goes away.

The test host probably needs a way to seed the phone's calendar, and the tests use lines like "calendar work <date> 09:00 Standup" for that. It also has to keep the chosen accounts across a second `Run`. Whether the current account choice is already persisted by the manager, or whether that needs adding, still needs a look.

The tests should seed two accounts with events today, plus one event tomorrow. They then go to account selection, turn "All accounts" off, and turn "work" off so only "home" remains. After "Sync now", the watch's schedule page must show "Dinner" after "18:00-19:00" and show neither "Standup" nor "Tomorrow". The existing assertions on the timer switch and the LastUpdate stamp stay as they are. A second test opens account selection from the connected-watch settings. First it checks that both rows read on while all accounts are on. After a restart it checks that "All accounts" is off, "work" is off and "home" is on.